The custom text box renderer on Android leaks and misbehaves when it is reused or torn down. When a renderer is handed a new element, the native control's text-changed, key-press and editor-action handlers pile up, so each keystroke or "Next" press fires several times. The old element's focus handlers are never detached, and disposal can crash when the element is already gone. Renderers should attach cleanly once, let go of old elements, and dispose without exceptions.

Right now OnElementChanged subscribes TextChanged, KeyPress and an EditorAction lambda on Control every time it runs, with no check on e.OldElement or e.NewElement. Forms calls this again when an element is swapped or detached, so the handlers stack up on the same native control and Focused/Unfocused stay wired to the old element. Dispose casts Element and unsubscribes unconditionally, which throws if Element is null and touches managed objects even when disposing is false, on the finalizer path. The same pattern is being fixed in the date picker and picker renderers, so I am keeping this one consistent with them.

My plan is to detach Focused and Unfocused from e.OldElement first, return early when e.NewElement is null, and subscribe the Control events and the EditorAction lambda only on the first attach, when OldElement is null, since the native control probably stays the same across swaps. Keeping the lambda is fine because it reads Element when it fires, so it follows the current element. Removing a handler that was never added is harmless, so the old element's Focused can be unsubscribed even when SelectAllWhenFocus was false. In Dispose I guard on disposing and Element not being null. A test should swap the element on one renderer and confirm a single TextChanged and a single focus-next per action, check that the old element no longer gets focus callbacks, and confirm that disposing with a null Element does not throw.